The version number "3.18.32" is typed by hand in several places: the main window title, the diagnostic JSON the app writes out, and the settings page's "当前版本" label. Dialog titles also repeat the product name as a literal. Every release means hunting down each copy, and one missed copy makes the app report its version inconsistently. The version and name should each be defined once and shown the same everywhere.

Right now the MainForm constructor sets the window title to "律师办 3.18.32", and the routine that builds the diagnostic JSON writes "version": "3.18.32" as a literal. The settings page label builds its text the same way. Some message boxes and the cache-directory onboarding form use a hard-coded "norbevik" caption. Nothing ties these copies together, so a version bump that misses one leaves the title, the JSON and the settings label disagreeing. AppInfo already exists and holds DataDir, so I'll give it a Version and a Name and have every caller read from it. A separate constants class would only split app-level facts across two places.

The JSON line concatenates the version into a quoted string. That is fine as long as the version stays a plain dotted number with no quotes or backslashes. The "律师办 " prefix stays in the title, and only the number moves. While I'm in this file I'm also shortening System.IO.Stream to Stream in previewResponseStreams, which should work if System.IO is already imported. That needs a look, because the other file calls File.Exists. Afterwards I'll search the project for any remaining "3.18.32" or "norbevik" literals. A test should check that the window title ends with AppInfo.Version and that the diagnostic JSON's version field equals AppInfo.Version.